In the chat message item, the local variable that holds a message's age is named `timestamp`, which is easy to confuse with `chatItemData.timestamp`, the absolute time it is computed from. The age value should have a name that says what it is, with display behaviour unchanged.

The code subtracts the parsed `chatItemData.timestamp` from `userData.serverTime` and stores the result in a local called `timestamp`. That value is not a timestamp. It is an elapsed duration in seconds. It gets compared against zero to choose JUST_NOW, or it is passed to `convertTimeInSecondsToString` with AGO appended. Because the local and the field share a name, a reader could wrongly think the absolute time is being formatted, and the comment above already talks about the "age in seconds".

I'll rename the local to `secondsAgo` and touch nothing else. The `<= 0` branch, the parsing through `double.Parse`, and the formatting call all keep working exactly as they do now. The variable is local, so nothing outside this method needs to change. A test only needs to confirm the output is the same as before: a message whose timestamp equals or is later than server time shows "just now", and an older one shows its converted age followed by the AGO suffix.